The status bar's units text property is misspelled "DafaultUnitsText", and several nearby names mislead readers. Examples are a units flag called "metric" that actually means FPS, a generic "MyLoadedRoutedEventHandler", and "moduleName" holding a file name. Names should say what they mean, with no change in behaviour.

The status bar view model exposes its units text as DafaultUnitsText over the field _dafaultUnitsText. OnUnitsChanged sets it to "Default Units = FPS" when true and "Default Units = SI" otherwise. The test EachChoiceChangesTheStatusTextAndTheSettings reads that property directly, so renaming it to DefaultUnitsText means updating both assertions there. I also need to check any XAML binding to the old name, because a missed binding fails silently at runtime and not at compile time. In ExecuteChangeUnits the local isMetericSelected is published as true for FPS, which is the opposite of what the name says. I'll call it isFpsSelected and fix the doc comment, since a null selection counts as false and so publishes SI.

The main window's tips handler becomes OnLoadedShowTipsEventHandler, matching OnLoadedCheckLicenseEventHandler. The subscribe and self-detach must use the same new name, or the once-only behaviour breaks. moduleName in the open and save handlers becomes fileName. The test's expected strings stay as they are, so it keeps pinning the same texts and settings.